The event handlers in the main form's code-behind have names that do not say what they do or which control they serve. HideMenuOnLeave is the preview panel's Click handler. OnPaletteDropDownClosed serves the approach combo box. RefreshResizeFields switches to the absolute resize approach. The five format handlers are named "First" through "Fifth" instead of by format. This makes wiring and behaviour hard to follow and invites mistakes when editing the designer file. Please give every handler and related member a name that matches its control and effect, with no change in behaviour.

The form's handlers are named after things they do not do. HideMenuOnLeave and HideMenuOnDeactivate are not Leave or Deactivate handlers. The designer hooks HideMenuOnLeave to previewPanel.Click, and the "Deactivate" one probably serves a toolbar panel click. The five MouseMove handlers, DragFormFromHeader, Title, Footer, Border and Logo, each check for the left button and drag the form. Their names point to areas that do not match the controls, as far as I can tell: previewPanel.MouseMove is wired to DragFormFromTitle. ApplyResizeApproach sets Config.Approach.Relative and RefreshResizeFields sets Config.Approach.Absolute, so the names hide which approach each picks. SelectFirstImageFormat through SelectFifthImageFormat set JPEG, PNG, BMP, GIF and TIFF, and read the text of the matching menu item. OnMenuDropDownClosed forwards to FormatComboBox.StripCloseCallback. OnPaletteDropDownClosed forwards to approachComboBox, not to any palette. StartWorkerThread and its cached workerThreadStart exist only to run ClearTempFiles on a foreground thread after SaveSettings.

The cause is naming only. The logic is sound, but nobody reading the designer wiring or this file can tell what fires where. The "First…Fifth" format names are the worst case: reordering the menu would silently make the names wrong.

I will rename every handler after its control and effect. The hide-menu handlers get the panel they serve. The drag handlers get the control they are attached to: status label, preview panel, border, divider and separator panels. The approach handlers become SelectRelativeApproach and SelectAbsoluteApproach. The format handlers become SelectJpegFormat through SelectTiffFormat. The drop-down-closed handlers name the menu they close. The thread method and its delegate field become StartTempCleanupThread and tempCleanupThreadStart, and the FormClosing path calls the new name. The drag handlers have the same shape, so one shared handler is tempting. I am not doing that. One handler per control keeps the designer wiring one-to-one, keeps this a pure rename with no behaviour risk, and leaves room for any control to diverge later. Merging can be a separate decision.

Because this is a rename, the bodies and comments stay as they are. The thread is still created fresh on each call with IsBackground false. The delegate is still built lazily once. Each format handler still writes its own menu item text into FormatComboBox.ContentValue before it sets Config.Instance.ImageFormat. The risk lies outside this file. Every += in the designer that names an old handler has to move to the new name, and the designer shows other stale names being fixed in the same pass, such as OnFormResized and OnFormLoaded on imageEditor, ApplyButtonState, and some panel fields. The workerThreadStart field declaration has to be renamed too. I still need to check that nothing looks up a handler by its string name, through reflection or resources, since the compiler would not catch that.

Other partial-class files are being renamed in the same way: the preset handlers, ResetView becoming ClearFileList, OnMouseDragWindow, and PlayMenuStoryboard. Comments in those files that mention old names, such as "ResetView shows it again", should be updated so they do not point at members that no longer exist. I will grep the solution for each old identifier after renaming.

The first check is that the project compiles, which catches stale designer hookups. After that, manual or UI tests should confirm the following. Clicking the preview and toolbar panels still hides the slide menu only when it is visible. Left-dragging each panel and the status label still moves the form. Each format item sets the matching Config.FormatType and combo text. The two approach items set Relative and Absolute correctly. Closing each drop-down calls StripCloseCallback on the right combo box. Closing the form still saves settings before the temp-file cleanup thread starts.